The default label texts for the GPS status and the live and drawn object labels should be defined once for the form class rather than per instance. The form's setup code still reaches them through the instance, which stops the project from building once they are shared. The labels should keep showing the same initial text.

In the form's component setup, lblGPSStatus gets its Text from this._StringGpsIdle. lblLiveObject and lblDrawObject get theirs from this._StringUnknown. That is fine while those strings are instance fields. The aim, though, is to make them class-level (static or const), probably in the other half of the partial class. C# does not allow a static member to be reached through an instance reference, so every `this.` access to them becomes a compile error. The smallest fix is to drop the `this.` qualifier. A bare name resolves correctly whether the member is static, const or still an instance field, so it does not depend on how the declaration ends up. Qualifying with the class name would also work, but it is wordier and ties the setup code to the type name for no gain.

I need to check that no other code still uses `this._StringGpsIdle` or `this._StringUnknown`, and fix any that does. Because this is designer-managed setup code, the form designer may regenerate it. I should confirm it does not put the instance form back. A check should confirm the project builds and that these three labels still show the same text as before when the form first opens.